The channel tests only run a channel's action in isolation. Offer history is switched off, the input is a hand-made "City = Cork" rule, and the audience is assembled in code. Nothing runs the action the way a customer hits it: as the offer activity after a real audience activity. In that case it reads that run's contact table, writes offer history to the audience definition's table, and pushes personalized content through the client's send queue. That path can break unnoticed. I want channel tests, starting with the push channel, to run against the sample Cork audience actually executed on a PostgreSQL warehouse, with offer history on and a real send queue.

Today the test helper's Execute<T> takes a CustomerDatabase. It builds an ActionChannelExecution with DisableOfferHistory set to true and wraps it in a ProcessInteractionAction. The instance gets the tenant's ClientID, a WorkflowAssociationInstanceID of 1 and a file output writer. Its ParentProcessFilter is a rule on the Customers City column equal to "Cork". SetAudience receives a DataflowTemplate built inline with a Customers resolution level. The instance's InstanceID is never set, and nothing upstream has produced a contact table.

That is the gap. In production the offer activity's input is the audience run's output. The instance is numbered as that run, so it reads the run's Dataflow_n contact table, and offer history rows land in the audience definition's table. The inline template and the City rule cannot exercise any of that. Turning offer history on through the existing configure callback would not be enough either, because the input filter, the audience and the instance number all have to come from a real run.

I'll keep one private Execute<T> as the core. It takes the action, client ID, connection details, input rule, audience, instance ID, output and remote handler. The existing CustomerDatabase overload feeds it exactly what it passes now: offer history off, the City rule, the inline template and instance 0. That way the current tests keep their behaviour. A second overload takes a sample audience, leaves offer history on, and uses the run's GetOutputFilter as input, its Template as audience and its InstanceID as the instance number. It passes no remote handler. Sharing the core is better than copying the setup, because the two paths would otherwise drift.

The sample audience is its own disposable type. It creates a uniquely named warehouse database and loads the sample customers.sql and customers-email.sql plus any extra SQL a test needs, such as an AirshipChannel column. It points the tenant's adapter at that database. It then deserializes cork-audience.xml and updates it from the client's session collections, as an audience command does. It also sets the query generator's JoinList from CampaignOutputHelper.ValidateCustomOutputDefintion. Finally it plays the DataflowInstance and asserts the run completed, reporting the error if it did not. Dispose clears the Npgsql pools before dropping the database WITH (FORCE), so lingering connections don't block the drop, and then disposes the tenant.

There are a few edge cases. The send queue's reader tracks its batches in the internal cache, which the server's start normally sets, so the new overload sets AppSettingsConfig.InternalCacheService only when it is null. Server addresses come from the PELNEREX_TEST_POSTGRES and PELNEREX_TEST_RABBITMQ variables, with local defaults. For the send queue, the sample audience saves a RabbitMQConnector into the client's QueueConnectors collection, the way the administration saves it, and returns it so a channel can use it as its personalized-content connector. This relies on .ci/services running RabbitMQ with the pelnerex credentials. The samples folder also probably has to be copied next to the test binaries, which still needs a check.

The push channel tests move onto this path. They build the channel against a loopback server, with its audience id taken from the AirshipChannel column and its send queue set to the saved connector. A test should pin down several things: the audience run completes, each Cork customer's message reaches the loopback push API addressed to their channel id, and offer history rows are written to the audience definition's table for this instance. The older CustomerDatabase-based tests should still pass unchanged.